When a WebSocket client offers several subprotocols in one comma-separated Sec-WebSocket-Protocol header (for example "foo, bar"), the server doesn't recognise the configured subprotocol and leaves it out of the response header. That can make the handshake fail on the client. Any listed value should match, case-insensitively.

Right now, when options.SubProtocol is set, the handler looks at each value of the request's Sec-WebSocket-Protocol header and compares it whole against the configured subprotocol, ignoring case. Browsers and most clients send every offered protocol in a single header value, joined by commas. So a request offering "a, glow" compares "a, glow" as one string and fails. The response then never gets Sec-WebSocket-Protocol, even though the client offered the protocol we support.

I'll keep the Any over header values, since a client may also repeat the header. Inside it, I split each value on commas, trim each token, and compare it with OrdinalIgnoreCase. I guard against null values with p?. and == true. Empty tokens from stray commas just fail to match. The response still echoes options.SubProtocol exactly. Tests should cover a single exact value, a comma-list with spaces, a mixed-case match, repeated headers, and a list without the protocol (no response header).